The user picker dialog builds its list of enabled users, optionally limited to the resources of an order, by splicing the order id straight into the SQL text. The order id should be passed as a bound value, while the dialog keeps showing the same users in the same order.

Today the dialog builds a query over USER_MSTR for users whose USERDISABLED is 0 or null. When iOrderId is greater than zero, it appends an IN subquery on ORDER_RESOURCES with the order id concatenated into the string, then sorts by USER_NAME. It runs this through oTools.GetData(oTools.Native, …), and the text starts with an unexplained "*," prefix whose meaning to GetData is unclear. I want the value bound rather than formatted into the text. oTools.QueryParams takes the value separately, so I use a $1 placeholder and pass iOrderId. The query itself becomes plain SQL, so I drop the "*," prefix. I still need to confirm that QueryParams does not need that marker.

One edge case: when iOrderId is 0 or less, the subquery is not appended, so there is no $1 in the text, but iOrderId is still passed. I need to check that QueryParams accepts an argument that has no placeholder. If it does not, I pass the argument only when the filter is present. A test should check two things. With a positive order id, only that order's enabled resources appear, sorted by user name. Without an order id, every enabled user appears.